Opening the robot-naming screen in the provisioning flow goes wrong because the name-robot view is pushed straight onto the navigation stack, which expects a page. The flow should show this screen again in both places where it is opened, with or without animation.

Two code paths resolve `Obroria.Ui.Provisioning.NameRobotView` from the container, dispatch `NameRobotRequested("R5")`, and hand the view to `App.Navigator.PushAsync`. One path pushes without animation. The other first calls `PopAsync` and then pushes with animation. The view type probably no longer is a page, maybe now a plain view used as content, so `PushAsync` cannot take it as it is. My fix wraps it at the call site, pushing `new ContentPage { Content = nameRobotPage }`. I leave the dispatch, the pop and the animation flags as they are.

I could instead make the view a page again, but other code probably uses it as content now. Wrapping it keeps the change inside this file. I need to check any other place that pushes `NameRobotView` or looks for it on the navigation stack by type, because the top page will now be a `ContentPage`. A test should check that both paths push a page whose content is the name-robot view, and that the dispatch runs before the push.